The loadout slot buttons in the main shop are out of step with how loadouts now represent "nothing equipped". A new equipment set fills its weapon slots with NoWeapon and its profession and skill slots with None, but the button still compares against Invalid values. The file also imports Hola_UIDataCenter, which is a class, as if it were a namespace, and treats BrariVex.Avatar the same way. An unlocked slot that holds nothing should show the empty placeholder rather than an icon, and the file should build against the current types.

Today the slot button fills itself differently depending on the shop type. For the second and third weapon slots, once a slot is unlocked, it asks tGameData.GetEquippedWeapon and shows the icon whenever the result differs from WeaponCategory.Invalid. The profession slot compares GetEquippedProfession against ProfessionType.Invalid, and the two skill slots compare GetEquippedSkill against enSkillType.Invalid. Otherwise the empty state is shown. At the top, the file pulls in BrariVex.Avatar and Hola_UIDataCenter with ordinary using directives.

The cause is a mismatch in sentinels. The equipment set now starts with three weapons set to WeaponCategory.NoWeapon, the profession set to ProfessionType.None, and two skills set to enSkillType.None, and its isEquipped check tests against ProfessionType.None. What the getters return for an empty slot is probably one of these values, so a comparison with Invalid would never match "empty" and the icon path would run for a slot with nothing in it. The enums may also no longer have an Invalid member at all, which would be a build error, so I still need to check that. Separately, Hola_UIDataCenter is declared as a class, and a plain using directive cannot name a class. BrariVex.Avatar is probably a class as well, since the equipment code refers to Avatar.AvatarType as a nested type.

I will compare against the same values the equipment set uses as defaults, so that "empty" means one thing everywhere. I could instead add an "is empty" helper on the game data or keep an Invalid alias, but either would leave two names for one state, and this file only needs the comparison. For the imports, I am switching to using static, which keeps the nested types and constants of those classes reachable without a prefix. That leaves every other line that relies on short names untouched, where fully qualifying each use would spread edits through the file. The lingering comment that still says "Invalid means…" describes the old name, and I am leaving its wording alone here.

Edge cases: the weapon checks sit behind the unlock branch, so a locked slot still shows the lock state and never reaches the sentinel test. The Profession case has to agree with EquipSet.isEquipped, which treats None as "no profession". Other callers that still test against the Invalid members, if any remain, need the same update. I also need to confirm that WeaponCategory resolves once the imports become static.

A test should check each slot type. An unlocked second or third weapon slot holding NoWeapon shows m_EmptyState and hides m_IconImage. A profession slot holding None and skill slots one and two holding None do the same. Any real weapon, profession or skill flips the display to the icon. Beyond that, the file has to build.